The quit-level popup and the Chinese level-failed popup both keep the data manager singleton in a local variable simply called `instance`. In popup code that name is vague: it could just as easily mean the popup or some other object, so readers have to look back to see what it holds. I want these locals to carry a clear, consistent name that says they hold the data manager. Nothing the player sees or experiences should change.

Right now `Init` in QuitLevelPopupContent stores `DataManager.Instance` in a local named `instance`. It reads `currentLevelMode` from it to choose between the "Ninja Quit" and "Master Quit" sprites. The "Ok" branch of the button handler declares its own `instance`, takes `energyItem` from it, and calls `ChangeInGameItemCount` to lower the count by `miraTo.Config.levelExitEnergyLose` before going back to the map. CNLevelFailedPopupContent's `Init` uses the same pattern for its sprite choice. Next to a local named `assetManager`, the bare `instance` stands out and says nothing about what it holds.

I'll rename each of these locals to `dataManager`, which matches the `assetManager` local beside it. I could drop the local and call `DataManager.Instance` at every use instead. But the Ok branch uses the object twice, and keeping one local keeps the lines short and matches the existing style, so a rename is the smaller, clearer step. The new names are method-scoped, so the two locals in QuitLevelPopupContent can't clash with each other. I still need to check that neither class or its `PopupContent` base has a field or property named `dataManager` that the new local would hide.

This is a pure rename. The sprite conditions, the energy deduction, `GoBackToMap(false)` and `LogEvent("Ok")` stay exactly as they are. A check should confirm that the Casual mode and the other modes still get the same sprites in both popups. It should also confirm that pressing Ok still lowers the energy count by the configured amount and returns to the map.